Every interaction step stores its main interaction widget in a field inherited from the shared base step, and that field is called `pfy`. The name says nothing about what it holds, so readers of the step classes, including the 0x6c14 orange-collecting step, have to trace through `InitWidget` to work it out. The inherited field should get a descriptive name that makes clear it is the step's interaction widget, and every step that uses it should be updated to match. The 0x6c14 step should also keep compiling against the updated `GasControl.Hide`.

Each step's `InitWidget` calls `AddWidget<…_Widget>(_interactionTrans)`, stores the result in the inherited `pfy` field, and casts it to its concrete type. `InitPageItem` then reads `pfy.PageItems` to send the "interactionstepcmds_page_items_configuration_complete" notification. In the 0x6c14 step, the gas and orange controls also look up their roots on this widget, and a comment notes that the field has to be assigned before they are created. I am renaming the field to `_interactionWidget`. That matches the existing `_interactionTrans` naming and says what the field holds. A local alias in each subclass would leave the base name as unclear as before, so I am not taking that route.

The rename has to reach every subclass of the base step that touches the field. That covers 0x7ad9, 0x6735, 0x7535, 0x53cd, 0x8db3, 0x591a, 0x77ed, 0x6708, this file, and probably others. Any reference I miss is a compile error, so the build will catch it. I also need to update the ordering comment in this file so it names the new field, otherwise it goes stale. The order of operations does not change: the field is still assigned before `GasControl` and `FireBalloonToGetOrangeControl` are added from `widget.Qi` and `widget.HitOrange`.

In `StartCollect`, `gas.Hide()` becomes `gas.Hide(false)` to match the updated `GasControl.Hide`. I still need to read `GasControl` to confirm what `false` selects there, and that it matches what hiding the gas when collection starts should do. This call comes right after `StartGetOrange` returns, so the gas should still disappear as it does now. There is no behaviour to test for the rename beyond the build succeeding and page items still being configured for each step. For the `Hide(false)` call, a manual check of the start of orange collection should confirm the gas hides as expected.